The opening-story test in StoryTests only places a stub dialog panel (storytalkpanel) beside the shipped streaming assets. If the story run needs other story panels, such as the fade, narration and boss-picture panels, their bundles cannot be found, and the test fails or stalls for reasons that have nothing to do with what it checks. The test should supply every story panel the opening story may open, each as a bare prefab bundle, and register all of them as streaming assets. The story flow can then be exercised end to end without depending on the panels' own behaviour.

Right now the test copies three shipped bundles (jsondb, story_opening, story_opening_actor) into a temp pc folder. It writes one hand-made UnityTextBundle for storytalkpanel, with a single GameObject asset named assets/ab/storytalkpanel.prefab and an empty prefab. It then passes a fixed array of four UnpackAssetsData entries to AddStreamingAssetsUnpackAssetsDic. That array indexes files[0..2] by hand and hard-codes the talk panel path. The story probably also opens storyfadepanel, storynarrationpanel and storybosspicturepanel. Their bundles are neither on disk nor in the unpack dictionary, so loading them can't succeed. Which panels the opening story actually reaches is worth confirming against the story data. Stubbing all four is cheap and avoids guessing.

Adding three more hard-coded array entries and three more WriteAllText calls would repeat the same string pattern four times. Instead I build a List<UnpackAssetsData>, named shipped, from the files array. Then I loop over the panel names, writing each stub bundle and adding its "ab/" + panel + ".assetbundle" entry in the same step, so the file on disk and the registered path can't drift apart. The stub JSON keeps the exact shape of the current talk-panel stub, with only the name substituted. The asset name stays lowercase, matching the lowercase panel identifiers. The comment above this block should say "panels" in the plural, since the panels' own jobs are still not this test's concern.

The registration order changes from a fixed array to shipped bundles first, then panels in loop order. The dictionary is probably keyed by path, so order shouldn't matter, but it's worth a glance. Nothing else in the test setup needs to change: Loader init, the STREAM_PLATFORM_PATH_D assignment, ClearServerUnpackAssetsDic and the jsondb wait stay as they are. What the test should pin down is that the opening story runs to completion with all four panel bundles resolvable, not any behaviour of the panels themselves.